The event sink in ServerLib forwards each native callback to a handler delegate, but every parameter is named a, b, c or d. Anyone writing or debugging a handler cannot tell from the signature which string is the INI section and which is the keyword, or what the uint in OnInstallStart or OnInvalidOS stands for. The comments also have to say "a" and "b", which reads badly. I want each callback's parameters to carry names that say what the value is, with the comments updated to match. Behaviour, argument order and ref/out handling must stay exactly as they are.

Each public callback on this sink follows one shape. It checks whether its own delegate field, such as m_OnINIInvalidValueDelegate, is non-null, calls it with its arguments in the order received, and returns. The arguments are named a, b, c and d throughout. The meaning of each position lives only in the native side's head, so a reader of OnBIOSIDMismatch(string a, string b) cannot tell which ID is which. The comments even warn that swapping the two would silently swap their meaning.

The fix is a rename and nothing more. I give each parameter a name that says what it carries. Install, remove and extract callbacks take itkComponentMask. The INI callbacks take bstrSection, bstrKeyword, varSpecifiedValue, bstrValidValues, and bstrBeforeTruncation with bstrAfterTruncation. The token callbacks take pwUqi and bstrTokenName. OnInvalidOS takes t_OSMask, OnSMBIOSPrompt takes bstrPrompt and pbstrResponse, and the rest follow the same pattern. I keep the bstr/pw prefixes so the names line up with the native interface's conventions. I don't invent friendlier .NET names, because someone cross-checking against the native definitions should see the same words. One name, bstrHeadinga on OnTokenExtractInvalidValue, looks odd next to bstrHeading on OnDuplicateTokenInIni. Why it has a trailing "a" is unclear. I keep it as is rather than guess.

I rejected a few alternatives. Adding XML param docs while leaving a/b in place would help IntelliSense but still leave the bodies and comments talking about "a". Wrapping the arguments into event-args objects would change every delegate type and every handler, which is far more than the problem needs. Renaming parameters in C# does not change types, order or ref/out modifiers, so the dispatch and the marshalled signature stay the same.

A few spots need care. In OnSMBIOSPrompt the sink receives the second argument by ref but passes it to the delegate as out. The comment explaining that the handler never sees the incoming value, and that it goes back unchanged when no handler is set, has to be rewritten around pbstrResponse. OnBadTokenIniValue, OnTokenNotLockable, OnTokenNotHideable, OnTokenLockHideSameTime, OnUqiNotOnSystem and OnCantExtractToken keep ref end to end, and their comments move from "a" to pwUqi. I must rename the call sites inside each body in the same step. A missed one would fail to compile, so the compiler catches it, but I still check that every argument keeps its position.

The one visible risk is callers that invoke these methods with named arguments such as a: or b:. Those would stop compiling. I should search the project for such calls, though I expect handlers are attached through the delegate fields rather than by calling the sink directly. Implementing an interface with different parameter names is legal in C#. Still, it's worth a look at whether the interface declares names and whether they should match.

A test should pin down that nothing moved. For each callback, it sets a recording delegate, invokes the method with distinct values, and asserts that each value arrives in the same parameter slot. That matters most for the pairs and quadruples of strings, like OnBIOSIDMismatch, OnINITruncatedValue and OnNewerIQSTVersion. It should also confirm that a value written to pwUqi by a handler comes back to the caller, and that pbstrResponse carries the handler's out value. When no handler is set, it should confirm that both come back unchanged and that no exception is thrown.